After a player returns to login and comes back in, the GM server-settings dialog never receives its response. The new network client never gets the response handler. The same happens in the other GM tools. Every fresh session should get its responses again, without restarting the client.

Today `EnsureHandler` registers `OnResponsePayload` for `GmServerSettingsResponse` once, the first time it runs with a non-null `NetClient.Instance`. It then sets a static `_handlerRegistered` flag that is never reset. The doc comment already admits that a replaced NetClient will not get the handler. Returning to login probably builds a new NetClient, so the flag stays true and the new instance never learns about the message. The dialog then only sees its timeout. I considered adding a reset hook that the login flow calls. That would tie every GM client to logout code. The simpler fix is to store the NetClient the handler was registered on and re-register whenever `NetClient.Instance` differs. The null check still defers registration until a client exists.

The same flag pattern is in the update-status client, the structure spawn client with its two handlers, and the creative give-item helper. All of them need the same treatment. A test should do a full return to login, enter the sector again, open the GM panel, and check that a settings request gets a real response, not a timeout. It should also check that calling `EnsureHandler` twice on one instance does not register the handler twice.